The GUI text and number components are hard to read. They use meaningless local names such as `num`, `str` and `texture2D`. They cast `int` to `float` or `double` where nothing needs it, and they index arrays by hand where a plain loop over the items would do. The drop-shadow setup in the text component is a clear case: its diagonal check compares an integer sum against `2.0` as a double. I want these components tidied so the intent is obvious to the next person, with no change at all to what ends up on screen.

In `UpdateShadowRects` I build four offset rects around `this.rect`. When `ShadowWidth` is 1 I take the edge neighbours, where exactly one of `i`, `j` is non-zero. Otherwise I take the diagonals, where `Mathf.Abs(k) + Mathf.Abs(l)` equals 2. The counter that fills `shadowRects` is called `num`, and every coordinate is cast to `float` even though `xMin` is already a float and adding an `int` to it promotes the result anyway. The diagonal test turns an integer sum into a `double` just to compare it with `2.0`. The drawing code copies `shadowRects` into a local `array` and loops by index.

I only rename and simplify here. `num` becomes `index`. I drop the redundant casts, compare the sum against the integer 2, and draw the shadows with a `foreach` over `shadowRects`. None of this changes any value. The int-to-float promotion gives the same result as the explicit cast. Small integer sums compare the same way as ints or as doubles. The `foreach` visits the same four rects in the same order. I leave the existing quirk alone: any width other than 1 still uses a one-pixel diagonal offset. The comment already documents it, and changing it would alter the output.

I make the same kind of cleanup in the sibling components: `halfWidth` and `halfHeight` in the animated text, and `colorName` and `digit` in the texture number, where I also drop its float casts. A useful test would check that `shadowRects` holds the same four positions for width 1 and for width 2 as before.